The main form builds the report designer window as soon as it is created, even when the user never opens the designer. This wastes startup time and resources. The designer window should only be built the first time the user asks to design a report.

Right now frmMain declares bbsj with an initializer, so an frmBBSJ instance is constructed as part of creating the main form. In the report-design path, the code loads the FastReport report into rp, then replaces bbsj only if it has been disposed. It then wires bbsj.Designer1 to rp and shows the designer. Eager creation means the designer form and its Designer1 control are always instantiated, used or not.

I'll drop the initializer so bbsj starts as Nothing, and widen the existing guard to "Is Nothing OrElse IsDisposed". OrElse short-circuits, so IsDisposed is never read on a null reference. The form is still reused while it lives and recreated after it is closed. Any other code in the project that touches bbsj before this path runs probably still needs a null check. A test should open the designer first, close it, reopen it, and confirm that startup no longer constructs frmBBSJ.